In the photo viewer, dragging a photo slowly across exactly one full screen width, with no flick, leaves the viewer on the old photo: the neighbour does not become the current photo, and the details below still belong to the photo you started on. A drag of exactly the screen width should behave like any other drag that reaches the neighbour, so the photo you land on is the one shown and described.

In the gesture code, the branch that decides whether a drag ends by stepping to a neighbour is guarded by `translateX != 0 && translateX != _screenWidth && translateX != -_screenWidth`. A drag that ends at exactly plus or minus `_screenWidth` therefore skips the stepping logic. That is the one position where the next or previous photo fills the screen, so the user sees the neighbour, but the current index never moves. My guess is the exclusions were meant to avoid a redundant step when the image has already been translated fully. In fact they drop the commit entirely. The simplest correct fix is to keep only `translateX != 0` and let the existing `_stepOffset` handling take the full-width case the same way as a partial drag past the threshold. I still need to check that nothing else treats an exact full-width offset specially, so the step is not applied twice.

The test should drive the real host. I create a folder with three PNGs that differ in size by padding, so each one has a distinct byte count on screen. Then I open the middle one, raise a drag of -480 with zero velocity, and wait for idle. The screen should show the third photo's size. Swiping up should show drag2.png in the details, which pins down that the current item changed and not just the rendered offset. The test needs usings for Linq, System.Windows and the phone controls, so it can reach the page through the root frame.